The cross shape in the zaldaNia.Canvas.Drawing namespace does not update on screen when its Center or Offset is changed at runtime, for example through a binding or an animation. The old cross stays drawn until something else forces a redraw. Changing either property should immediately redraw the cross and recompute its size, so the shape always reflects its current values.

CrossShape registers CenterProperty with FrameworkPropertyMetadata that carries only a default value. OffsetProperty uses UIPropertyMetadata with a default of 3. Neither registration sets any layout or render flags. When either value changes, WPF therefore neither invalidates the visual nor reruns measure. The geometry the shape builds from Center and Offset probably goes stale, and so does its desired size, until an unrelated invalidation happens.

The simplest fix is to declare the dependency at registration. I give both properties FrameworkPropertyMetadata with AffectsRender and AffectsMeasure and keep their existing defaults. I could instead add PropertyChangedCallbacks that call InvalidateVisual and InvalidateMeasure by hand, but the options flags are the built-in way and need no extra code. Offset has to move from UIPropertyMetadata to FrameworkPropertyMetadata, because only the latter accepts those options. I include AffectsMeasure as well as AffectsRender because both values likely change the cross's extent and not only its pixels.

I should still check whether the class's geometry is cached anywhere that would need its own reset. A test should set Center and then Offset on a measured CrossShape and confirm that IsMeasureValid becomes false and that the desired size or rendered geometry reflects the new values.